Autosave currently builds its file path with a Windows-only separator, so on non-Windows systems the snapshot is not written inside the autosave folder as intended. Autosaving should work on every platform and should not change which file the user's project is saved to.

When `forceSave` or `isChanged` holds and the project has at least one drive, the autosave routine joins `autosaveFolder` and a name built from the project name, `_AutoSave_` and a timestamp, using a literal backslash. On Linux that backslash is not a separator, so the result is probably a file beside the folder whose name contains a backslash. The oldest-file cleanup that follows then likely never finds these files. A forward slash works as a separator on both Windows and Linux, so it is the smallest fix. `Path.Combine` would do the same job, but a single character change keeps the existing string building as it is.

The second issue is `SaveToFile`. It probably records the path it writes to as the project's current file. If so, after a timed snapshot the user's next normal save goes to the autosave copy instead of their own project file. I want the autosave call to opt out of that with `updatePath:false`, while keeping `withLastOpenFormIndex:false`. I still need to check whether `SaveToFile` already takes such a parameter or needs one added with a default that keeps other callers unchanged. A test should confirm two things: the snapshot file appears inside the autosave folder, and the project's stored path is unchanged after an autosave.